When the reading of the current character block is used up, the code that looks ahead to the next expected character checks the wrong block. This can pick the wrong next character or index past the array near the end of a line. The look-ahead should follow the block currently being typed.

The look-ahead first tries the next character inside `yomiganaText[kanjiCountIndex]`. If that is the '\0' terminator, it falls back to the first character of the following block. The bounds and null checks in that fallback use `currentTextIndex + 1`, but the value it reads uses `kanjiCountIndex + 1`. These indices probably advance differently: display characters versus reading blocks. When a multi-character kanji group has a reading, the checks test a different block from the one being read. The read can then hit null or go out of range, or skip a valid next block.

The fix is to make the condition use `kanjiCountIndex` as well, so the guard and the access agree. I keep the access as it is because `yomiganaText` is indexed per block. The final else branch is unchanged.

A test should cover a line such as "｜漢字《かんじ》です". Check the next character at the end of "かんじ" and at the last block of the line.